The court geometry is never filled in, so every question the match asks about the pitch gets a zero or false answer. Nothing is read from the level data. A touch on the pitch never counts as being in the court, so no kick is sent. Points outside the pitch are not clamped back onto it, goals are never detected, and a forced shot aims at the centre spot instead of the goal. The court should take its pitch, goal and penalty-area sizes from the loaded level, and its containment, distance, clamping and goal checks should give real answers for those sizes.

Right now every derived getter in Court returns a default value: the float ones return 0 and the Vector3 ones return a zero vector. IsPointInCourt and IsPointInGoal always return false, OutCourtDistance always returns 0, and ClampPointInCourt ignores its argument and returns a zero vector. ReadFromLevel has an empty body, so the static sizes (pitchHalfW, pitchHalfH, goalDepth, goalHeight, goalHalfWidth, the penalty-area fields, ballRadius) keep their defaults. The input controller rejects a touch unless its ground point passes Court.IsPointInCourt, so with a zero-sized pitch nothing ever gets kicked. The forced shot aims at Court.pitchHalfW on x, which is currently 0.

The fix starts in ReadFromLevel. It should copy each size from SLLevel.LevelData: PitchHalfW, PitchHalfH, BallRadius, GoalDepth, GoalHeight, GoalHalfWidth, PenaltyAreaHalfW, PenaltyAreaH and SmallPenaltyAreaHalfW. The level documents its convention: the pitch's length runs along x, and the attacked goal sits at x = PitchHalfW. So the width is on z, and the goals sit at ±pitchHalfW. I keep the derived values as computed getters rather than storing more statics, so they can never go stale after a retry reloads the level.

Most of the derived values follow directly. penaltyAreaX is pitchHalfW minus penaltyAreaH. The level gives no depth for the small area, so I assume it reaches as far in front of the goal line as it reaches past each post. That gives pitchHalfW minus (smallPenaltyAreaHalfW minus goalHalfWidth), and I should say so in a comment because it is an assumption. The first float getter becomes half of goalHalfWidth. The Vector3 getters become the full pitch size (twice each half, y zero), the goal size (depth, height, full width) and the pitch half extents.

The checks need care at the edges. IsPointInCourt uses Mathf.Abs with inclusive bounds, so a point exactly on a line is still in play. OutCourtDistance takes the overshoot on each axis, clamped at zero, and combines them with a square root. That gives 0 inside the pitch, a straight distance past a side, and a diagonal distance past a corner. ClampPointInCourt clamps x and z but leaves y alone, so a ball in the air keeps its height. IsPointInGoal measures how far the point is behind the goal line on |x|. It requires that distance to be between 0 and goalDepth, |z| to be within goalHalfWidth, and y to be at most goalHeight. Using |x| means both goals count. There is no lower bound on y, which I may want to look at later.

I still need to check where ReadFromLevel is called. It is probably called when the engine manager starts or retries a level, and it has to run before any input is read. Tests should pin down the following. A point on the line counts as inside the court. A corner overshoot returns the diagonal distance. Clamping keeps y. A point behind either goal, between the posts and under the bar counts as a goal, while one deeper than goalDepth does not. penaltyAreaX and smallPenaltyAreaX come out right for a sample level.